The weather library's multi-day forecast parsing is unreliable. The text it extracts for the forecast block is often wrong or throws: it should start at the forecast container and end at the next div after it. The day and night weather icons it returns can fail with GDI+ errors once used, because they still depend on download streams that are already closed. Repeated page fetches also seem to exhaust connections and start timing out. The forecast text and icons should stay valid for as long as callers hold them, and fetching should keep working across many calls.

The forecast extraction finds `start` at the `conMidtab` div. It then looks for `end` with `IndexOf("<div ")` from the start of the page. That almost certainly matches some div near the top, before `start`, so `end - start + 5` is negative or nonsense and `Substring` throws or returns the wrong block. The intent is clearly the next div after the container, so I search from `start + 1`. That skips the container's own opening tag and does not touch the rest of the offset math. If no later div exists, `end` is -1 and `Substring` still fails, but that lands in the same handling as before.

For the icons, `Image.FromStream(st)` is assigned to `weather.ImageHrefStart` and `ImageHrefEnd`, and then `st.Dispose()` runs right after. GDI+ needs the source stream to stay alive for the image's whole lifetime. Those images are then held by a disposed stream and may fail when drawn or saved later. I could keep the streams open, but then the `Weather` object would own network streams with no clear point to close them. Copying into a `new Bitmap(img)` inside a `using` gives a standalone image and still lets the stream be closed right away. The shared `WebClient` stays as it is.

In the page fetch, the `HttpWebResponse`, its response stream and the `StreamReader` are never disposed. Unclosed responses probably hold connections until finalization, which would explain later requests hitting the 5000 ms timeout. Nested `using` blocks fix this without changing the GB2312 decoding or the catch behaviour. A test should check that the extracted block begins with the `conMidtab` div on a page that has earlier divs. It should also check that returned images can still be drawn after parsing returns, and that many fetches in a row do not time out.